When Polyline > Break Polyline is picked at the last node of a polyline, nothing can be broken off there, and the line should stay exactly as drawn. This case has no test. It needs one so a later change cannot quietly split or trim the line at its end node.

The handler BreakPolyline_Click takes the node to break at from the Tag of the menu item that was clicked. Breaking at an interior node makes sense, but at the last node the piece after it would be empty. That risks producing a degenerate one-point polyline or dropping the end node, and nothing pins down what should happen. I'm adding a test in this fixture that follows the pattern the other interaction tests use. With m_g1 selected, I take the btnPolyline tool, left-click at (900,2300) and right-click at (1300,2300). That should produce a single two-point Polyline3D on the overlay layer.

I then select that layer and call BreakPolyline_Click with a ToolStripMenuItem whose Tag is Points[1]. I invoke it directly, the same way the fixture's Call helper reaches other handlers, rather than driving the context menu. The assertion is that the layer still holds exactly one Polyline3D with two points. Because Single() throws if the break produces a second object, it also catches a stray one-point fragment. I'm not changing the handler itself here.